Floating-point values in our data files are parsed with whatever culture the machine is running under. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Float and double parsing should behave the same on every locale.

This property setter goes through reflection and calls double.TryParse and float.TryParse with only the string. That means the current thread culture decides the decimal separator. Under a comma-decimal locale, "0.5" is either rejected, which triggers the "Invalid param for Double/Float" error log, or it is misread because the dot is taken as a group separator. The data is authored with dots, so I pass CultureInfo.InvariantCulture to both calls. I also pass NumberStyles.Float, because the overload that takes a culture requires a style, and Float accepts a sign, a decimal point, an exponent and surrounding whitespace.

Changing the current culture globally would also mask the problem, but it would affect unrelated formatting. The other parse and serialize paths need the same treatment. That covers the other reflection-based setter that uses double.Parse and float.Parse, and the JSON reader and writer that call ToString. Without that, a value written with a comma would not round-trip. A test should set a comma-decimal culture such as de-DE and check that "1.5" and "1e-3" set the right float and double values.